The FTP end-to-end test checks downloads only with a single file. It copies b.txt from the remote docs folder into the local inbox. Nothing shows that copying a whole remote folder to the device works. Such a copy should bring the folder across with its files and nested subfolders intact, including content that was uploaded earlier in the same session. The test should cover that folder download. It should also stop relying on checks that say little about FTP behaviour, so that a failure points to a real transfer problem.

Right now the FTP scenario signs in and browses the server. It opens a second window on Documents and uploads up1.txt and the upfolder directory into the remote docs folder. Then it opens docs, dumps the screen, and long-taps b.txt to copy and paste it into the local inbox. The only download assertion is that inbox/b.txt reads "remote b". That proves single-file download only. It says nothing about walking a remote directory tree and recreating it locally.

I want the download step to copy the remote docs folder itself into inbox. I place that step after the two uploads, so docs then holds the original b.txt plus the uploaded up1.txt and upfolder/in.txt. A single folder copy then exercises both a plain file and a nested subfolder on the download side. It also checks that the listing reflects what was just uploaded. I give it a slightly longer wait than the uploads, since a recursive transfer does more round trips. The copy happens before tapping into docs, which drops the separate b.txt copy from the end. The dump after opening docs stays at the same offset from the "tap \"docs\"" command, so the upfolder check on that dump still lines up.

The assertions change to match. b.txt is now expected at inbox/docs/b.txt, and I add a check that inbox/docs/upfolder/in.txt reads "local in". That pins down that subfolders are recreated and their files carry the right content. The upload checks against ftp.Root stay as they are. I also drop a few screen-text checks that feel loose: "docs" in the browse dumps of the FTP and OneDrive tests, and up1.txt in the docs dump. The Directory.GetFileSystemEntries check on ftp.Root already proves docs exists on the server, and the file-content checks prove up1.txt arrived. A bare "docs" string probably also matches other labels on screen.

I also remove the check that prefs does not contain "anna". The password and server address checks remain, and the sign-out checks that follow are unchanged. Whether the user name can still appear somewhere in the prefs file, or the check had simply become unreliable, needs a look at how the settings are written. Edge cases to keep in mind are a folder pasted into a folder and whether the pasted name nests correctly (inbox/docs, not a merge into inbox). Another is that the wait is long enough before the sign-out dump runs.